When a ROLEPRICE record comes across the service boundary and is deserialized, its modify flags no longer match what the sender set. Every field that arrives with a non-default value ends up flagged as modified. An update built from that record therefore writes back columns the caller never touched, which can overwrite other people's changes. Received records should carry exactly the modified-field flags the sender had. Local assignments after the record arrives should still mark fields as changed as they do today. The same holds for the other data-contract models in the Running and Storage layers.

Each property setter on ROLEPRICE compares the incoming value with its backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true: _Modify_BOXENTRY_COUNT, _Modify_SELLPRICE, _Modify_WAREHOUSE_NAME and so on. The ROLEPRICE_ID setter also clears _ROLEPRICE_ID_Encrypt on every assignment. That behaviour is correct for code that edits a record in memory. The class is also a [DataContract], though, and the serializer populates it through those same setters.

That overlap is the cause. Deserialization does not run the constructor, so the backing fields start at their defaults. Every member value then arrives through a setter, and any value that differs from the default flips its flag to true. The modify flags appear to travel with the record, but whether a received flag survives depends on whether it is applied before or after the property it guards. Whenever the value setter runs later, the flag the sender sent is lost and replaced with true. The receiver cannot tell an untouched field from an edited one, and a partial update turns into a full one.

My fix is to let the setters know they are being driven by the serializer. I will add a private _Deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback clears it. Each setter then raises its flag only when !_Deserializing. Everything else in the setters stays as it is, including the inequality check and the unconditional reset of the encrypted-ID cache.

I looked at other options. Resetting every flag to false in OnDeserialized would also throw away the flags the sender meant to send, so it is wrong here. Moving [DataMember] from the properties onto the backing fields, or forcing an Order so flags come after values, would change the data contract and the wire shape that existing clients rely on. The guard changes nothing on the wire.

The new field needs no initializer, because without a constructor call it simply starts false. It only matters inside the callback window. If deserialization throws partway through, OnDeserialized never runs and the flag stays true, but that half-built object is discarded anyway. The guard covers only the _Modify_ assignments. The ROLEPRICE_ID setter still clears _ROLEPRICE_ID_Encrypt during deserialization, which is fine because the cache should be recomputed from the received ID. I still need to check whether the encrypted value itself is a data member whose setter might interact with this.

The same pattern has to go into every model that tracks modifications this way. That includes the Storage-layer ROLEPRICE, the Running SELLERCOMMODITY and the Storage PURCHASEDETAIL, and probably more classes generated from the same template, so I need to sweep for every setter that assigns a _Modify_ flag. For tests, I want a round-trip through DataContractSerializer of a record where only some fields were marked modified. After deserialization, exactly those flags should be true and the rest false, even for fields carrying non-default values. A second assertion should set a property on the deserialized instance and confirm its flag then becomes true, which shows _Deserializing was cleared.